In the Modo Pro activity log panel, the text loaded for a date range does not end with a line break. The caret is left at the end of the last entry rather than on a fresh line. That is also true for the "no activity" message. The loaded log should always end with a line break, so the view rests cleanly after the final entry.

The code reads entries with LogArquivoService.Ler from de to the last second of ate. It then fills _lstLog.Text with either the "(sem atividade registrada nesse intervalo)" placeholder or the entries joined by "\r\n". It sets SelectionStart to the text length and calls ScrollToCaret. Join adds no separator after the last item, so the caret ends up on the last entry's own line. Anything typed or appended there would probably run onto that line.

The smallest fix is to wrap the whole conditional in parentheses and add "\r\n" once. That covers both branches without repeating the suffix. Adding a terminator per line inside the Select would put a blank line between entries, and it would leave the placeholder out. The caret code stays as it is and now lands on the empty line after the last entry. A test should check that the text ends with "\r\n" both when there are entries and when the range is empty.